The level editor has three bugs. First, if I click a teleport box a second time while linking, it can end up linked to itself instead of waiting for a real target. Second, after a player is on the board, scrolling the palette to the player brush leaves a stale player behind, so the next placement creates a second player. Third, saving a level silently drops a teleport or button link whose cell sits at grid position (0,0). Linking, single-player placement and save/load round trips should all behave correctly, and the editor tests should cover each case.

In the link branch of the Tiler click handling, a new target is accepted when `box1 != null && box1 != box2`. But `box2` still holds whatever was linked last, not the box just clicked. If I click the same teleport box twice, `box1` is that box and `box2` is an older one, so the guard passes. The box then gets `target` pointing at itself. The comparison has to be against the TeleBox on `rot.gameObject`, the cell actually under the cursor. Then a repeated click on the source box does nothing, and the following click on another box links normally. In the test, I'll place (4,5) twice before (4,7) and keep the existing assertion that block_4|5 targets block_4|7.

The save path builds `ng_bounds` for teleport and button links. It skips a link if either end already appears in the array, but the duplicate check runs over `ng_bounds.GetLength(0)` instead of `count`. Rows not yet filled are zeros, so any link whose cell is at (0,0) looks like a duplicate and never gets written. The fix is to limit the scan to the `count` rows already filled. I don't want to pre-fill the array with sentinels, because other code that reads `ng_bounds` would probably need a look too.

The duplicate player comes from the brush preview in UIController. It instantiates the selected prefab under `objPos`. When that prefab is the player, the new object probably assigns itself to `PlayerControl.instance` on creation. After that, the editor's idea of "the" player is the preview, not the ball on the board, so placing another player no longer clears the old one. The smallest fix is to remember `PlayerControl.instance` before `Instantiate` and put it back right after. I could strip or disable `PlayerControl` on the preview instead, but that touches the prefab's behaviour in other places. Saving and restoring keeps the preview looking exactly as it does now.

For the editor test, I'll select brush 2, the player, with BoxSet and place it at (3,0). Then I'll change the object view twice and scroll the palette, which builds the player preview. I'll assert `brush1` is 2, place at (3,2), and check that (3,0) reads "Null" and (3,2) reads "Player". Since brush1 now ends up at 2, the old expectation of 1 changes.

For the save test, I'll move the button from (2,1) to (0,0) so the link starts at the origin. The expected file contents change to match: row 0 now begins with block 7, row 2 no longer has it, and the link lines become "0.0.2.3." and "0.1.0.3.". The order is probably different because of how cells are scanned. After reloading, the ButtonGame at block_0|0 should drive the animator on block_2|3. That confirms the link survives the round trip, not just that it's written.

One related fix is outside the editor. The send coroutine in Tiler never resets `isFileToSendExists`, so a leftover value from an earlier check can send the too-big-file flow through the overwrite prompt. I'll reset it at the start of that coroutine. The online test should then reach the "File too big." error without pressing ButtonOverwrite.